The main tab container on the customer form still has the unclear name cMultiPage1, and sibling forms are moving to meaningful names. The code that locks and unlocks it during auxiliary-customer setup should use a readable name, so the setup flow is easy to follow and stays consistent across forms.

In the auxiliary-customer (isHilfsabnehmer) path, the code disables the tab container while the defaults are being created. That stops edits before the stamp from CreateNewStempelVonFirma and the user data are in place. It then enables the container again before Berechtigungen and MengenListen_ReadData run. The container is referenced as cMultiPage1, a name that says nothing about its role. Related forms are already switching to tabMain, so I am renaming the control here to match. The behaviour stays the same: tabMain.Enabled goes false and then true at exactly the same two points.

The designer declaration and any other references to cMultiPage1 in this form, including event handlers and SelectedTab checks, have to be renamed together, or the build breaks. I still need to search for those. A quick test should confirm that the tabs are locked during setup and usable again once btnWeiter is enabled.